The SCDCS block editor has several faults. Pressing Save before any block has been read or loaded still goes ahead instead of telling the user there is nothing to save. The Device ID row leaves out one byte of the identifier. A block file that is read-only may fail to load. When saving or loading fails, nothing is shown and nothing is logged, so a short file just leaves a half-filled grid. Save should refuse with a clear message when no block is present. Device ID should show every byte. Failures should be reported and logged.

Save currently opens the SaveFileDialog even when SCDCSDataBuffer is null, so there is nothing to write. Any exception along the way lands in an empty catch. The load handler also has an empty catch. Its own comment admits that a file shorter than 0xDE bytes adds a few grid rows and then throws at the first out-of-range index, and the user gets no word of it. The reader opens the file with File.Open and FileMode.Open only. That asks for read-write access, which can fail on a read-only file even though we only read from it. In PopulateGrid, the Device ID string jumps from 0xD6 straight to 0xD8, so the 0xD7 byte is never shown.

I'll check for a null buffer at the top of the save handler and return after a MessageBox captioned "Save SCDCS Block". I prefer this to letting the dialog open and relying on the catch, because no file gets chosen or created when there is nothing to put in it. Both catches will log through ModuleHelper.DebugLoggerWrite with the handler name and show a short "Not able to save/load the SCDCS block" message. This matches the logging now being added to GenerateAllBlocks and Initialize. I'll open the file with FileAccess.Read. I'll put 0xD7 back into the Device ID concatenation, and I'll extend the short-file comment to say that the catch now reports the failure.

The tests should check two things. First, clicking btnSCDCSSave before any read produces a dialog whose caption is "Save SCDCS Block". Second, after writing the eleven bytes 1 through 11 at 0xD3 and reading the block, the Device ID cell reads "0x1 2 3 4 5 6 7 8 9 A B". That check proves no byte between 0xD3 and 0xDD is dropped.